The GUI tests repeat the same scripts for the new-network wizard, new-site and new-link dialogs across many test classes. Mono-safe dialog disposal lives only in PropertiesTests, so other classes borrow it or go without. Every test should share one answering-and-cleanup path.

PropertiesTests.On wraps Ui.Next and records each answered form in s_forms. PropertiesTests.Quit disposes those forms and then calls Ui.Quit. Its comment explains why: under Mono, dialogs left to the finalizer fail at the end of the run, and the runner then prints no summary. Only tests that call On get that protection. SitePropertiesDlgTests reaches into PropertiesTests for it. ViewTests, StartTests and FileJobTests use plain Ui.Next, and each keeps its own copy of the NewSiteWizard and NewSiteDlg scripts.

I am moving the tracking and disposal into Ui itself and adding shared AnswerNewNetwork, AnswerNewSite and AnswerNewLink helpers. I prefer that to exporting On and Quit further. Every dialog answered through Ui.Next should then be disposed by Ui.Quit without callers having to opt in. In SitePropertiesDlgTests that means On becomes Ui.Next and Quit becomes Ui.Quit. The wizard helper needs to handle a null network name, because NewNetwork never set one. I still need to check that country selection still matches that path, since it took Items[0] where the others picked "United States". The whole suite should run under Mono and still print its summary.